The save wrapper ESAsync, and some of the classes that call it such as ProgressController, mix two styles. Some methods are one-line expression bodies, and some `if` and `foreach` statements have no braces, while the rest of the code uses full blocks. This makes the files harder to scan. It also makes later edits riskier: a second statement added under an unbraced `if` silently falls outside it. I want these members rewritten to use block bodies and braced statements, so the code follows one consistent convention. Runtime behaviour must not change at all.

Right now ESAsync defines SlotFile, SlotExists, Load, KeyExists, LoadGlobal and KeyExistsGlobal as expression-bodied members. DeleteSlot and SaveGame each guard one call with an unbraced `if`. The LateUpdate in the nested behaviour runs a one-line `foreach` over a copy of `_unwritten`. ProgressController has the same pattern in OnEnable, AddHealCounter and saveBossDefeated. Nothing here is broken. The problem is that it breaks the house style the rest of the class already follows: Save, DeleteKey, SaveGlobal, Initialize and SaveGame's own body are written as blocks.

The underlying need is consistency and safety for future edits. An unbraced `if (slot == CurrentSlot)` in DeleteSlot is exactly where someone later adds a second line and it runs unconditionally. The same risk exists for the `if (!onlyGlobal && _slot != null)` in SaveGame, where an unguarded write of the slot file with no slot chosen would be a real bug.

I could leave the expression bodies alone and only brace the control flow, because those are the actual hazard. But the request is one convention across the board, and mixing `=>` members with block members in the same class is the inconsistency being called out. So I convert every member to block form, using `{ return ...; }` for those that return a value. The expressions stay exactly as they are, and I don't restructure anything else, such as turning the ternary in Load into an if/else. Keeping each expression verbatim keeps the change mechanical and easy to review.

The edge cases are about preserving semantics exactly. Load must still return the default when `_slot` is null, without touching ES3. KeyExists must still short-circuit on `_slot != null` before calling ES3.KeyExists. DeleteSlot must stay an iterator ending in `yield break`, so callers can still `yield return` it. The `foreach` in LateUpdate must keep iterating a new List copy of `_unwritten`, because Write probably removes entries from that collection while the loop runs. ForceSaving = false must stay after the guarded write in SaveGame, outside the new braces. The same style pass probably applies to other callers of ESAsync that aren't covered here. Those still need a look so the convention really is uniform.

Since behaviour shouldn't change, tests should pin down the existing contract rather than anything new. Load and KeyExists should return the default and false when no slot is chosen. DeleteSlot should re-cache only when deleting the current slot. SaveGame(true) should write only the global file, and SaveGame(false) should also write the slot file when a slot is set. Both should clear ForceSaving. AddHealCounter should increment the stored counter by one per call.